The room tests start every game through their own setup step that forces the network state back to disconnected, sleeps for a fixed time and throws away any pending messages before building a game. This hides how a game really starts, slows every test and depends on a guessed delay. The room tests should start a game exactly as any other caller does.

Right now `RoomTests` has its own `NewSession` helper, used by the quick-match, friend-room and RPC-argument tests. It sets `Network.peerType` to `NetworkPeerType.Disconnected`, sleeps 300 ms so the earlier game's socket threads can report their close, drains `MessageMgr.getInstace().GetAllMessage()`, and only then builds a `GameSession`. Its comment explains why: a peer left in a room by an earlier game in the same process, or that game's disconnect report, would stop the login from connecting. The sleep is a timing guess, so a slow close report could still land in the next game, and every test pays the delay even when nothing is left over.

I want these tests to build a plain `new GameSession()` inside the existing `using` blocks, like other callers, and drop the helper. Since nothing else in the code changes with this, I first need to confirm that `GameSession` already clears the leftover peer state and the earlier game's close report, probably when it is created or disposed. If it does not, removing the helper brings back the failed login. A fix inside the test class would only hide the problem from other callers. The check that matters is running all three room tests one after another in one process: each must log in and connect no matter which test ran before it, with no stray disconnect from the earlier game.